Some SVG icons render wrong: shapes built from overlapping subpaths show holes where SVG would fill them solid, because our renderer uses even-odd filling while SVG defaults to nonzero. Icons should honour `fill-rule` and otherwise use SVG's nonzero default. Also, text whose fill is explicitly "none" should not be painted.

Path elements are turned into WPF geometry by passing the raw `d` string to `Geometry.Parse` and caching the frozen result in `GeometryCache` keyed by that string. WPF path markup fills even-odd unless the string starts with `F1`, so every icon is effectively drawn even-odd. SVG's default is nonzero. I could set `FillRule` on the parsed geometry afterwards, but the cached geometry is frozen. Instead I'll prefix the markup with `F1 ` by default, or `F0 ` when the element's `fill-rule` attribute is exactly "evenodd". Because the prefixed string is also the cache key, the same path data with different rules gets separate cached entries. The existing comment about `Geometry.Parse` throwing should also explain the prefix.

For text, the foreground does `ReadPaint(node, "fill", IconBrush) ?? IconBrush`. ReadPaint already takes IconBrush as its fallback, so the coalesce probably only matters when ReadPaint deliberately returns null, likely for "none", and it turns that back into a visible brush. I'll drop the `??`, though I still need to confirm how ReadPaint handles "none". Tests should check that a plain path gets a nonzero fill rule, that `fill-rule="evenodd"` gives even-odd, and that the same data under both rules doesn't share a cache entry.